The project save/load round-trip test only checks a couple of projection and foyer values, such as the item title and the foyer welcome title. Most projection settings (cue notes, timing, fit mode, audio mode and volume, stage-audio interaction, end behaviour, played state) and most foyer settings (subtitle, overlay position, slide duration, muted video, the slide list) could be lost when a project file is written and read back, and no test would notice. The test should prove that every such setting comes back unchanged through the real project save and load, so that a show's operator never reopens a project with settings silently reset.

The round-trip test builds a sample project with one projection item and a foyer projection, saves it, loads it, and then asserts on a few fields. For projection it only compares the item Title ("Afiş") and the foyer WelcomeTitle ("Hoş geldiniz"). The sample item sets only GuidId, Index, Title, file name, path, relative path and EndBehavior of HoldOnScreen. The foyer DTO sets only WelcomeTitle and ShowCountdown. Most properties are therefore left at their defaults, and a field the save path drops or renames would still pass.

In another test class there is a ProjectionDtoTests fixture that fills every field and compares all value and string properties. It only does a bare JsonSerializer round-trip with its own options, though. That shows the DTOs serialize, but it does not show that the project file's real save and load carry those fields. The useful check is the real path, so I am moving that coverage into this test and deleting the separate fixture, along with its System.Text.Json using. Its extra Enum.TryParse check on AudioMode goes with it. The property comparison would already catch a changed AudioMode string.

I fill the sample item with non-default values on purpose: a CueNote, DurationSeconds 42.5, a Cut transition, FadeSeconds 0.8, Loop, UniformToFill, start and end times, BackgroundLow audio at volume 0.25, an audio fade-in, FadeOutPlaylist, FadeIncludesMixerChannels, BlackoutOnEnd, and IsPlayed. A default would slip through a comparison, so each value has to differ from it. EndBehavior moves from HoldOnScreen to BlackoutOnEnd for that reason. The foyer gets every flag set, a subtitle, BottomLeft overlay, a 12-second slide duration, muted video and one slide. The slide's FilePath points at the real test picture, not a made-up path, in case loading rewrites or checks paths against the project folder. That behaviour still needs a look.

I move the reflective helper here as a private AssertSameProperties<T>. It walks public properties whose type is a value type or string and uses Equals, which also handles nulls. Collections and nested objects are skipped, so the slide list needs its own call on Slides[0] after Assert.Single. Floats such as Volume are compared exactly. That is fine if the save path keeps them as numbers. If the loaded values ever differ slightly from the originals, it will show up at once, with the failure message naming the property.

The test should pin down that every scalar field of the projection item, the foyer projection and its slide survives the real project save and load. The existing cue, foyer cue, start-time and SessionNextCueId assertions stay as they are.